Across the business-rules and data-access classes, stored-procedure calls build their parameter lists by asking the helper for a detail object's parameters and then appending them to the list. The helper never sees the list it feeds, so it cannot consider what is already in it. When two detail objects, or a detail object plus explicit scalar parameters, are sent to one procedure, a clash of parameter names probably surfaces only at execution time. Every such call site should hand its list and detail object to the helper directly, with the same names and order.

Every method in this class, like its siblings in the club, payment, contract and certificate classes, follows one shape. It creates a List of SqlParameter, adds scalar values through DbHelper.Param, and for each detail object calls DbHelper.DetailParams and appends the result with AddRange. Then it converts the list to an array for DbHelper.ExecuteNonQuery, or DbHelper.Select in the data-access case. Several methods here, such as nUpdateActionGroups, nInerstActionTemplates and nUpdateActionProcesses, merge two detail objects, one of them an OperatorDetail. Others mix scalars like nDelRecordID or pnCustID with a detail.

The weakness is that DetailParams produces its parameters in isolation and returns them. It cannot see what the caller has already collected. If a domain detail and an OperatorDetail share a property name, or a detail property matches a scalar the method added by hand, the list probably ends up with two parameters of the same name. The mistake would only show when SQL Server rejects the call. Policy on such collisions, whether to skip, override or fail early, can only live in the helper if it receives the target list. I have not yet checked what DetailParams does with a null detail object. The new helper must keep that behaviour, whatever it turns out to be.

So I want a helper on DbHelper that takes the list and the detail object and appends into it. I considered fixing each call site by hand, renaming or filtering where duplicates could arise. That spreads the same logic across dozens of methods and across classes I don't own. I also considered having DetailParams accept the existing names as an extra argument. That leaves the AddRange step at every call site for no gain. Passing the list itself is the smallest change that puts the decision in one place, and the call sites become shorter too.

Order matters. Stored procedures called with CommandType.StoredProcedure bind by name. Still, I keep the exact sequence: explicit Param calls stay where they are relative to the detail calls. In the nUpdateO2C method, pobjOperatorDetail still falls between sOperatorRole and p6, and in the certificate data access the detail still comes before nCertificateType. The file also has two nUpdateActionGroups overloads that call sp_Action_nUpdateActionGroups. Only one of them passes strCustlst and arrActID. Both get the same mechanical replacement, and I am not reconciling their differences here.

Other places need the same treatment: the club event type and member activity methods, payments, contracts, certificate types, and the certificate data-access selects. Some further files also build lists this way. Once every caller moves over, DetailParams may have no remaining users outside DbHelper. I should check that before deciding whether it stays public or becomes the internal building block of the new helper.

A test should compare, for a few representative methods, the parameter names, values and order produced before and after the change. One would combine a domain detail with an OperatorDetail, another a scalar with a detail. It should also cover a detail object whose property name collides with something already in the list, and pin down whatever collision behaviour the helper adopts. A null detail case belongs in the tests as well, so the existing behaviour is recorded and not altered by accident.